In the clock level, the key-follows-hour-hand code and the clock-driven gravity use bare float literals such as 6.2831855f and 1.5707964f for angle constants. They are hard to read and easy to mistype. Express them as the framework's named angle constants, as is being done across the other gravity and level code, without changing behaviour.

Right now the clock update works out the hour hand's angle as (GetHoursAngle() + 4.712389f + 0.015f) modulo 6.2831855f. It uses that angle to place the key 327 units from the clock centre and to set key.body.Rotation. Gravity slot 1 is driven by the minutes angle plus 1.5707964f. These literals are just 2π and π/2 written out as floats, so I am swapping them for MathHelper.TwoPi and MathHelper.PiOver2. MathHelper is XNA-style, and I expect it to hold these as exactly the same float values, so the positioning and gravity maths should not shift. That is still worth confirming against the framework.

I am leaving 4.712389f (3π/2) and the 0.015f nudge alone. The same is done elsewhere, where 4.712389f and 3.6651917f stay literal in the gravity code. The named constants cover only the common angles, and composing 3π/2 could change rounding. The edge case to watch is the modulo wrap near 2π. A simple check is that key position and rotation match the old values for a few hour angles, including values that wrap.